Changing background music does not work cleanly. When the game moves to a new BGM track, the old track's player is killed, but its exit handling starts a track playing again. The old tune can come back or two players can run at once. After a switch, only the new track should play.

When the number changes and a track is already playing, the present code calls exe.Kill() on the running player. EnableRaisingEvents is still on from the last start, so the Exited handler fires and restarts playback. The comment above the kill even describes this. That handler is meant for the new track looping when it ends on its own, not for our own kill. Because the flag is turned on again before Start, any late Exited from the killed process can also act while the new arguments are in place. I will route the kill through Stop(), which by its comment ends the track with the Exited restart turned off. I still need to check its body to confirm that it clears EnableRaisingEvents before killing. Then I turn the flag on only after exe.Start(), so only the new process's own exit triggers a restart.

One edge case is the else branch. When the file is missing it calls Stop() again after we may already have stopped. Stop must tolerate a process that has already exited, and that needs a look. A test should switch between two tracks and then check, through the running-process list, that exactly one player is running and that it has the new .mid. It should also check that no player is left after Stop.